The point-comparison helpers in the GeoCoordinates tests are tangled. A single-point check wraps the point in one-element lists and calls the list comparer. The 9-decimal comparison should live in one place that both helpers share, so the tests read plainly.

Right now AssertPoints loops over the lists and compares X and Y to 9 decimal places inline. AssertPoint doesn't compare anything itself. It builds two single-element List<Point> objects and hands them to AssertPoints, which also checks that the counts match. That works, but the dependency points the wrong way. The simple case goes through the general one, allocates lists for no reason, and a failure message probably talks about list comparison when only one point was involved.

I'll flip it. AssertPoint does the two Assert.Equal calls with precision 9, and AssertPoints keeps its count check and calls AssertPoint for each index. The precision then sits in exactly one place. Behaviour stays the same: the same precision, the same count check in AssertPoints, and the same X-then-Y order. Callers keep working with no changes because both signatures stay as they are. I see no new test to write. The existing tests that use these helpers should pass exactly as before.